Every inbound data-access class repeats the same check of a stored procedure's P_MSG result, either inline or in its own private helper. The order-line class should use one shared check so that all procedure calls treat a non-success message the same way and future fixes land in one place.

Right now, after PK_INBOUND_SP_PROCESS_INBOUND_LINE runs, the order-line method converts p_MSG.Value to a string and compares it with Util.EXIT_SUCCESS. On any other value it throws a plain Exception carrying that message. TmtTasksDao and TibInboundOrdersDao each hold an identical private shared CheckMessage, and TinPackingSlipDao repeats the same line inline. I could copy the private helper into this class too, but that only adds a third copy. Instead I'm putting one public shared CheckMessage on Util, beside EXIT_SUCCESS, taking the ObjectParameter. I'll drop the private copies and call the shared check here and in the packing-slip class.

The behaviour must stay exactly the same. A null or DBNull message still converts to an empty string, so it still throws with an empty message. The P_QTY_ORDER handling after the check stays as it is. Since Util is a class and not a module, I still need to look at how the unqualified CheckMessage call resolves in each caller, probably through an import of Util's members. A test should pin down two things. A refused line still throws with the procedure's own text. A successful one still returns the ordered quantity, or 0 when that is null.